When one window set's answers are synced into another, the brand's window set set-up (PK library 205) never runs, so the synced set can end up with questions that the brand would hide or adjust. The sync should run that set-up both before and after it copies the answers, the same way a window set's initialize and layout steps do.

Today BeforeSyncWindowSetData and AfterSyncWindowSetData in this hooks class are empty virtuals. A PK library may override them, but the model adds nothing of its own. The window set's InitializeWrap and ApplyLayoutChangesWrap are gaining calls to the brand's WindowsetInitialSetup before and after their work, and the sync should match them. The simplest way is to call RunWindowsetInitialSetup from each hook, with "BeforeSyncWindowSetData" or "AfterSyncWindowSetData" as the hook name and the SyncWindowSetDataParameters as the argument. I keep the methods virtual so an override can still replace or extend them. A brand without PK 205, or a library with no DataAccess, gets null back and nothing runs, so it needs no special handling here.

The class summary should say that the sync runs the brand's set-up. For tests, I would want one showing that a sync against a brand with PK 205 runs its set-up, and one showing that a sync against an empty client folder changes nothing.